Some wrapper classes under AdditionalApplicationsWrappers have accumulated clutter: they build return values in throwaway local variables, create a new GadgetProperties on every call even though one is already available to the wrapper, assign the same field twice, and keep an unused local. This cleanup should make the code easier to read without changing what any wrapper passes or runs.

In this file, the argument builder puts " -r -p -P ", the project directory, " n ", the gadget path and the quoted file list into a local named GetAppArguments and then returns it. The sidebar-settings method does the same with " /cpl". The odd naming, a local that mimics a method name, only adds noise, so I will return the expressions directly. GetOutputAndRunApplication creates a new GadgetProperties just to read ArchivatorPath. The signtool wrapper already reads paths from GadgetProp, which is probably a shared member on the base wrapper, so I will use that here too. The signtool wrapper itself declares a local GadgetProp that hides that member, so it goes. The sidebar wrapper's CalledApplicationPath = CalledApplicationPath = … collapses to one assignment, and an unused gadgetPath local elsewhere is dropped.

One thing still needs checking: whether GadgetProp reads settings freshly. If it caches them, paths changed in the form after construction could be stale, whereas a fresh instance per call would see them. Tests should confirm that the argument strings are unchanged and that a missing CABARC.EXE still throws the same message.